The headless farm scene setup registers prefabs such as the wool ball, but not the animated icons that sheep, dogs and buildings show above themselves. Any code that loads these icons from Resources gets nothing back. Those icons must be available so the gameplay behaviour can be exercised in the scene.

The FarmScene builder creates prefabs through EngineHost.CreatePrefab and registers them with Resources under "Prefabs/…". WoolBall is one example. Nothing is registered for the sleep, love, shear and construction icons. Gameplay code that loads them by path probably gets null and fails when it adds a SpriteRenderer or Animator to the icon or drives it. A sleeping sheep's icon also goes on to show other emoticons. That means the sleep icon's Animator and SpriteRenderer have to exist on the root object itself, not on a child the way WoolBall's "Wool" child works.

All four icons have the same shape. So I register them in one loop over the names "SleepIconPrefab", "LoveIconPrefab", "ShearIconPrefab" and "ConstructionIconPrefab", each under "Prefabs/" plus its name, with a root SpriteRenderer and a root Animator. I'm not writing four near-identical blocks. Whether the gameplay code loads exactly these paths still needs a check. A test should load each path, confirm it resolves, and confirm the two components sit on the root.